Mainform's day's posting timer should run on only one machine, and which machine that is should come from the settings file beside the program. Today the settings file cannot say this. When the file names this computer, Timer1 should be enabled. When the ComputerName element is empty, Timer1 should stay off.

Today fsGetXMLData reads twelve fields from BrideMex.xml and joins them with "|". frmLogin spreads those fields into its m_ variables, and none of them tells Mainform which machine runs the posting. I am adding ComputerName as a thirteenth field at the end, so the existing Data indices stay as they are, and frmLogin fills m_Computername from Data(12). SplitXml currently reads ChildNodes(0).Value, which probably fails when the element is empty, because it then has no child node. An empty ComputerName is the shipped default, so SplitXml needs to read InnerText with a null check. That way an empty or missing element comes back as "". The Mainform side that compares m_Computername against the machine name and enables Timer1 still needs a look, and so does the case of the names.

The test rewrites the shipped BrideMex.xml, putting the lowercased Environment.MachineName into ComputerName, and asserts that Timer1 is enabled after Login. It restores the file in a Finally block. It then asserts that the timer is off with the shipped file, which pins down the empty-element default.